The dice face-reading code in DiceScript is hard to follow. It uses three generic temporaries, num, num2 and num3, for the dot products of the die's forward, right and up axes against world up. A reader has to trace each one back to see which axis decides which value. The names should say which axis each value belongs to, and behaviour must stay exactly the same.

The method takes the dot product of diceObj.transform.forward, right and up with Vector3.up. It compares each against 0.99 and -0.99 to pick a diceValue: forward gives 5 or 2, right gives 4 or 3, up gives 6 or 1. If nothing passes the threshold, the previous diceValue stays. It then starts the DiceOut coroutine on _FlowControl. The logic is fine. The only problem is that num, num2 and num3 hide the axis-to-face mapping, which is the part someone debugging a wrong roll needs to see at a glance. I'm naming them forwardDot, rightDot and upDot after the axis each one samples.

This is a pure rename. The thresholds, the order of the checks (so a later match still overwrites an earlier one), the face numbers and the coroutine call all stay as they are. I'm not restructuring the code into a lookup table or an else-if chain, even though neither could change which value wins, since the die's three axes are orthonormal and at most one can pass the threshold at a time. The existing comment already explains the drift tolerance. The rename is local to the method, so nothing else needs updating. A test would rotate the die to each of the six orientations and check that diceValue is 1 through 6 as before. It would also check that a tilted die leaves the prior value in place.